A screen built through its constructors and never deserialized has no bars array, and asking it for its top bar or main bar throws a null reference exception. Both should simply report no bar in that case, the same as a screen with too few bars.

The top-bar getter returns bars[0] when bars.Length >= 1. The main-bar getter returns the last element only when bars.Length >= 2, so a one-bar screen has a top bar but no main bar. Both read bars.Length directly. The comment on the top bar already admits it throws when bars is null, which is what happens for screens made with the constructors that were never deserialized. Callers probably cannot tell such a screen apart before asking.

I am adding a null check in front of each length test so a missing array falls through to the existing null return. I could instead set bars to an empty array in the constructors, but the getters would then still depend on every construction path doing that. Guarding where the value is read covers any path that leaves the array unset. I will also reword the comment so it says null is returned rather than that it throws. The other code that reads bars still needs a look for the same problem. Tests should check that a constructor-made screen returns null for both bars, and that the one-bar and two-bar cases behave as before.